When I open a table from the "Active tables" list that I was seated at before the app started, the game table doesn't show my seat properly. It should open from the active list and again from the cash-games lobby, both times showing the table with my seat.

Right now the active tables list builds an ActiveTableTabModel for each RingGameTable it deserializes. It copies only a few display fields: tableid, name, big blind, filled seats and GameID. When a row is picked, that row model probably gets handed on to the multi-table handler. On the other side, UpdateMultiTable reads tableid from it dynamically. If the id isn't in ActiveGameList yet, which is the case for a table seated before this run, the row model itself gets stored as currentTable. That object lacks the table's real data, so the game table can't show the seat.

My fix is to keep the source RingGameTable on the row model as a Table property. The handler then stores that table and not the row model. I'll carry the whole table along rather than copying more fields onto the row, so the game table gets exactly what the lobby would pass. In the handler I'll use a safe cast and fall back to the original object, so tables handed over from the lobby still work. An entry already in ActiveGameList still wins. A test should log in as a pre-seated player, pick the first active-list row and see the seat label. Then it should go back to the lobby, pick the cash game, and see the seat label again.